The price-source switch in the catering window still branches on the enum members EZpusobVypoctuCeny.False and .True. The enum now has descriptive members, and the price-source setting must map to food-type versus food-kind pricing. The code should compile and keep the same behaviour.

The switch on this.parametr.ZdrojCenyJidla has two branches. One walks ColDruhJidlaKategorie and reads the price from the food kind alone, which the comment "jen jidlo" describes. The other also walks the kinds, and from its position it probably takes the price from the food types under each kind. Both case labels still use EZpusobVypoctuCeny.False and EZpusobVypoctuCeny.True. Elsewhere the enum is now used through named values: Zjidelnicku, ZDruhuJidlaKategorie and ZTypuJidlaKategorie. So these two labels must move to the new names.

The False branch becomes ZDruhuJidlaKategorie, because it prices per kind. The True branch becomes ZTypuJidlaKategorie, because it prices per type. This matches the new price overview dialog, which lists type rows only when the source is ZTypuJidlaKategorie. I am not adding a case for Zjidelnicku here. Whether that value needs handling, probably by doing nothing, still needs a look. A test should check that each source value picks the matching branch's prices.